The PDF export's text drawing copies the requested font height into a local named as if it were in pixels. No conversion happens, so the name misleads anyone reading or changing the font sizing. The height should read as points wherever it is used, with no change in output.

In the text drawing routine, after the null-graphics and blank-text guard, the code assigns heightPoints to a local called height_pixels. It then builds the System.Drawing.FontStyle from the Bold, Italic and Underlined flags and hands that local to _fonts.GetFont along with onfont.LogfontName. The local is a plain copy of heightPoints. The name suggests a pixel conversion that never happens, and a later reader could "fix" it by adding a DPI scale, or double-scale somewhere else. I will drop the alias and pass heightPoints straight to GetFont.

I am not adding a real conversion here. Whether GetFont expects points or pixels still needs a look at its implementation and at its other callers. The PdfBrush creation and the rest of the routine stay as they are. A test should draw the same text at a given heightPoints and check that the font GetFont returns has the same size as before, so the cleanup is confirmed to change nothing in the rendered PDF.